Several shared types in the OhNoes game carry an unexplained `SYTAREL_` prefix. The most visible are the sprite-sheet animation class and the static input/score holder. The prefix adds noise wherever these types are used, including the explosion engine, the bosses, the player and the tests, and it makes the code harder to read and search. The goal is plain names for these types, `Animation` and `Statics`, with game behaviour left exactly as it is.

Today the explosions engine keeps a `List<SYTAREL_Animation>` named `m_explosions` and draws each entry in `Draw`. In `AddExplosion`, `m_rnd.Next(0, 3)` picks one of three sprite sheets: "Explosions/Explosion", "Explosion3" or "Explosion4". Each is built through the `SYTAREL_Animation` constructor with a frame size, start frame, sheet size, position, loop flag, content manager and sprite batch. The prefix's meaning is unclear, and it tells a reader nothing. I am renaming the class to `Animation` and the statics holder to `Statics`. The constructor signatures, the field name `m_explosions` and every argument stay as they are. In this file that means only the list's element type, the foreach variable type, the local `explosion`, and the three constructor calls change.

This is a pure rename with no logic change, so I don't want aliases or wrapper types that keep both names alive. A hard rename makes the compiler flag every remaining reference. The other users need the same edit: the boss classes' head and body animations, `Player`'s animation field and its reads of `newState` and `oldState`, and the tests. One test reaches `m_explosions` through reflection, casts it to the list type and checks it is not empty after a car explodes. That cast has to name the new type, or it fails at compile time like every other reference. Other tests read `TimeToShake` and `score`. Those tests, which stay otherwise unchanged, should keep passing. I also need to check that no existing type named `Animation` or `Statics` already exists in the namespace, to avoid a clash.